The link layer hard-codes values that other code also depends on. One is the property name string "IsSelected". Another is the 26-unit gap between a step's box and its action block. If either changes elsewhere, the link layer silently falls out of sync. Both should come from one shared definition so they stay consistent.

In OnElementChanged, LinkLayer skips a redraw when the changed property is "IsSelected". That comparison is a bare string literal, so renaming the property on DiagramElement would quietly make every selection change trigger InvalidateVisual. The action-block calculation has the same weakness: it places each block at element.X + element.Width + 26. That 26 probably has to match the gap the step template or the bounds logic uses when it lays out items beside the box. If someone edits it in one place and not the other, the hit rectangles drift off the drawn content.

For the property name I'll use nameof(DiagramElement.IsSelected), so the compiler tracks renames. For the gap I'll expose a constant, StepActionGap, on DiagramElement and refer to it here. I'll also update the comment that mentions the number. Other users of 26 need a look so they read the same constant. Behaviour should not change. A test can check that an action block's left edge equals X + Width + StepActionGap, and that raising IsSelected causes no invalidation.